On the histopathology result entry page, the Pathologist (done by) and Doctor (verified by) boxes offer no way to look up people by name. Users should be able to type part of a name, in any case, and pick a matching lab technician or doctor. The chosen code should then be saved with the result.

The data class already has lookups in labtech, such as the one filtered by user_code, and it joins doctor to read the verifying doctor's name for a histopathology result. Nothing searches either table by a fragment of the name, so the page has nothing to back an autocomplete list. I am adding two queries, GetLabTechnicians and GetDoctors. Each matches on strpos(lower(name), lower(@p0)) > 0 and sorts by name. I use strpos instead of LIKE so that a '%' or '_' the user types is treated as plain text and not as a wildcard. Lowering both sides makes the match ignore case. An empty string probably matches every row, because strpos of an empty needle returns 1.

The page needs matching WebMethods that return code and name pairs for the script to read. The box also has to write the chosen code into hidden fields, HidDoneby and hdnVerifiedBy. Tests should call these methods directly. They should check a case-insensitive fragment ("VIV", "dr."), check that doctors come back in name order, and check that a name with no match returns an empty list. A save should store lt_code and hpc_fcheckdocode from the chosen entries.